In the plot code, the axis-scaling paths hand `plot_get_formatter` a throwaway local named `b`. The name says nothing about what the ref argument holds. Readers have to dig into the formatter to learn it. I want the variable renamed so its purpose is clear where it is called, with no change in behaviour.

There are two places that set an axis label format. One is the Y-axis branch that restores `_plot_scale_view_y_min_last`/`_plot_scale_view_y_max_last`. The other is the helper that pads min/max by a 5% margin, or by 1 when max does not exceed min. Each declares `int b = 0` and passes it by ref to `plot_get_formatter` together with the axis span. After the call the value is thrown away. From the way it is used, the ref output is probably an index into some grid or step table that the formatter picks for the span. So I'm renaming it `grid_idx` in both places. I'll also confirm what `plot_get_formatter` actually writes, so that the name matches.

This is a pure rename of a local variable. The initial value, the arguments and the `Maximum - Minimum` span all stay the same, so no logic changes. The same readability cleanup is being applied elsewhere in the project, for example register addresses replacing bare literals. No test is needed beyond a build and a check that the axis labels look the same as before.